The Product Tax Master (CST) screen cannot yet be exercised end to end. A user picks a location, a destination state and a division, lists the division's products, sets a CST rate, and saves. The rates should land in SndHoProductCST for that location and state, and should show again when the same selection is reopened. Choosing a destination state equal to the location's own state must be refused, because CST applies only to sales into another state.

The form probably expects a business class for product CST that serves states and divisions, reads a location/state's existing rates alongside the team's products, and saves them. I am adding bsProductCST for that. OpenProductCST fills the product list, excluding inactive products and filtering by LOB with an IFNULL/LIKE. It returns the stored rates keyed by company, location and state. InsertData deletes and reinserts each product's row inside one transaction, so saving again replaces rates instead of duplicating them. It skips rows with a blank ProductID. To reject same-state selections, the form needs the location's own state. bsProductMapping.FillLocation currently exposes LOC_STATE only under the alias STATE_ID. I am also returning it as LOC_STATE and keeping STATE_ID, so existing callers keep working. I still need to check which column the CST form actually reads. bsProductInfo.OpenProducts also serves the tax masters' product lists.

The test should pin down the full flow. First, picking MAHARASHTRA for HEAD OFFICE must raise "Location-State and To-State cannot be same.", which assumes the seeded head office sits in that state. Next, GUJARAT must produce a grid of 3 rows, probably a header plus two pharma products. Applying a CST of 2 to all rows and saving must write two rows with CST_RATE 2 and STATE_ID "GJ". Finally, reselecting the same location, state and division must show "2" in the grid's CST column.